The Word checks write some framework and project names fully qualified, such as System.StringComparison in the bullet symbol check, even where the short name would resolve. That clutters the code and departs from the style elsewhere. The same behaviour is wanted, with shorter names.

BulletSymbolIsCheck decides whether a bullet matches in two steps. First the paragraph has to be a bullet, with text of length 1 or 2, and the symbol code has to match. Then it compares the ascii or hAnsi font attribute with parameters.Font, ignoring case, and that comparison spells out System.StringComparison.OrdinalIgnoreCase. Nearby code reads the same way: System.Math.Round, System.IO.Path.GetFileName and Engine.CheckResult in the other Word checks. Those long prefixes only add noise. I'll drop them and use the short names.

This is only valid if the short names resolve to the same types. For System.StringComparison that probably comes from implicit or global usings, and I still need to confirm the project has them. If it didn't, I would add a using directive and keep the short name, not keep the long one. The CheckResult references elsewhere need the engine namespace in scope through a using directive. The main risk is two types sharing a name, with the short one then resolving to the wrong type. A clean build is the real test. The existing bullet tests should pass unchanged, including the case where only the font's casing differs.